The TrailGame mini-game cannot be driven by the test host yet, so no test covers it. The host should be able to set up a trail board and drag the circle through the scripted moves. A drag that stops partway should send the circle back to the start. Dragging it over to the finish should complete the game and close it, the same way the other mini-games end under test.

The host keeps a map from mini-game type to a setup function that builds the scene the game needs. TrailGame has no entry in that map, so it cannot be played under test. The new setup function gives the view its own Camera and adds a 1000×1000 "Board" RectTransform with a Collider. It also sets "startPosition" to a "Start" child. The "Circle" TrailGameView gets a SpriteRenderer, a 10×10 BoxCollider2D and a kinematic Rigidbody2D, which probably lets its trigger contacts register. Three TrailNodes sit at x 100, 200 and 300, each with a 20×20 trigger. The last is "Finish" with type Finish, and the rest are Default. Type is a read-only auto-property, so I set its backing field by name. Because the board is seen by its own camera, the pointer helper has to fill in pressEventCamera from the target's parent Camera, or the game's screen-to-world conversion will probably go wrong.

Reaching the finish only calls CompleteGame, so the test would never see the game finish. The finish branch also needs to call CloseGame. The test should pin down two things. A drag to 150 that is released leaves the circle at localPosition zero. A drag to 350 then runs the game until it is done.